The anchor field in the named-view editor misbehaves on machines whose regional settings use a comma as the decimal separator. The anchor is shown as two numbers separated by a comma, so a value like 12.3 appears as "12,3", which collides with that separator. Editing the anchor can then fail or set the wrong point. The anchor should be displayed and read with a period decimal in every locale, so the field round-trips reliably.

Right now the view's anchor goes into txtAnchor through string.Format with "{0:0.0}, {1:0.0}" and no culture, so it follows the current culture. Under a locale such as German, a point at (12.3, 7) becomes "12,3, 7,0". When the text is committed, the code takes pieces[0] and pieces[1], probably from splitting on commas. Those pieces are then read with the culture-sensitive float.TryParse overload, so the split lands in the middle of the numbers and the parsed point is wrong or rejected. The field even breaks on text the dialog wrote itself. The comma used as a separator only makes sense if the decimal mark is never a comma.

I'll pass CultureInfo.InvariantCulture to both string.Format calls, the initial fill and the rewrite after a commit, and to both TryParse calls with NumberStyles.Float. I could switch the separator to a semicolon and keep local decimals, but the comma format is already built into the format string. A fixed culture keeps display and parsing symmetric in one place. NumberStyles.Float allows leading and trailing whitespace, so the space after the comma still parses, and it accepts signs and exponents but no thousands separators. The trade-off is that users in comma-decimal locales must type periods. A test should run under a comma-decimal culture and check three things: the initial text uses periods, "12.345, 7" sets the point and rewrites the field as "12.3, 7.0", and a non-numeric piece turns the field red.